Each test class in the app's UI test suite carries its own copy of the same small helpers. They find the fragment that shows a view model, build and bind a list row, tap a view on the main thread, wait for the next screen of a type to open, and go back from a screen. The menu tests, match tests and notification tests each do this slightly differently. Tests now reach into other test classes for these helpers. I want one shared set on the test harness that all job tests use, so they read the same way. When a screen never opens or a row is missing, the failure should say so clearly.

Today the menu test routes hold their own helpers. `ScreenOf` returns the view of the last fragment in `SupportFragmentManager` whose view model matches. `RowView` casts the list's adapter to `MvxRecyclerAdapter`, finds the position whose `GetItem` equals the item, then creates and binds a holder on the main thread. `Click` performs a click on the main thread. `Next<T>` counts the shown screens of type T, runs the action, waits until the count grows and then returns `app.Shown<T>()`. Other test classes borrow these helpers. The deeplink, on-match and contacts tests call `MenuRoute.Next` even though they have nothing to do with the menu. The notification tests keep their own `Back`, `Fragment<T>` and `Row`, and the match tests use yet another `Opens` from the feed steps.

The real need is a single home for these helpers. The harness already owns `Activity`, `Screens`, `Shown<T>` and `Until`, so the helpers belong there. Screen-dependent ones become instance members and pure view helpers become static. I'll have the harness's `ScreenOf` return the fragment rather than its view. The match tests already go through `screen.View`, and returning the fragment keeps that path open. The menu callers then append `.View` before `FindViewById`.

For finding a row I don't want to keep the `MvxRecyclerAdapter` cast and `GetItem` comparison. I'll bind each holder and match on its `IMvxRecyclerViewHolder` `DataContext`. That needs only the plain `RecyclerView` adapter and checks what the row actually shows. It costs one holder bind per position, which is fine for test lists this small. If no row matches, the lookup should throw an xunit failure that names the item. The old `First` would only have thrown a bare sequence error.

The wait for a new screen should keep the old semantics: count before, act, wait for the count to rise, return the latest shown T. I'll add an explicit assertion after the wait with a message naming the missing type. That way a test that never opens the screen fails with a readable reason. Relying on whatever `Shown<T>` does when nothing new appeared would be less clear, and I should still check how `Until` behaves on timeout. `Back` moves over unchanged in spirit: execute `CloseCommand`, wait for the screen in `Screens.Closed`, assert it. The harness needs `Android.Views`, the AndroidX `RecyclerView` and the MvvmCross DroidX recycler namespaces for this.

In the menu route I'll drop `ScreenOf`, `RowView`, both `Next`/`Count` helpers and the view `Click`, and point `OpenMenu`, `Tap<T>` and `TapRow` at the harness. `Click(app, screen, viewId)` stays as a thin wrapper because menu tests still call it by id. Every `MenuRoute.Next` call in the menu job tests becomes the harness call, and the row text check on the tickets row and the contacts rows becomes the harness lookup. That covers the person list, the contacts web links, the stadium-services deeplinks and the on-match hints. The notification and match test classes have to switch over at the same time and lose their local copies. Other callers of the removed members probably exist in files I haven't converted yet, so I need to search for every remaining `MenuRoute.Next`, `MenuRoute.ScreenOf`, `RowView` and `FeedSteps.Opens` use.

No new test is needed, since the helpers are exercised by every job test. What the existing tests must keep pinning down is that rows bind the right item, so the tickets title and the contacts titles still match. Taps must still open the expected screen type, including the web view that the same tests open repeatedly while counting. Going back must still record the screen as closed.